The free-spin type for each machine comes from a positional list that is hard to read and easy to get wrong: each slot is one machine ID minus one, so nobody can see which machine gets which type, and an ID of zero or below breaks it. I want an explicit mapping from machine ID to type, so that adding or checking a machine is safe and obvious. The rules comment should also describe each machine's quirks more fully.

Today WinRules builds a 14-entry string array and indexes it with d.ID - 1. It sets TIPO_FREESPIN only when d.ID <= tipos.Length and the entry is not empty. Reading the array takes counting: 3 is RESPIN, 4 COLOR, 5 INCREMENTO, 6 DOBLE, 7 INCOGNITA, 8 MANTENER, 12 JACKPOT, while 1, 2, 9 and 14 are NORMAL and 10, 11 and 13 are blank. The bound check covers only the top end, so an ID of 0 indexes -1 and throws. I'm replacing this with a static dictionary keyed by the real machine ID, built once, and using ContainsKey before the lookup. That makes any ID outside the table a no-op rather than an exception. A switch would also work, but a table beside the rules comment reads best.

I'm listing only the special types and dropping the explicit NORMAL entries, so machines 1, 2, 9 and 14 will no longer have TIPO_FREESPIN assigned here. That is correct only if the field already defaults to "NORMAL" on DATA or wherever it is loaded, and I still need to confirm that. If it doesn't, those entries go back in. I'm also widening the comment to cover machine 6's pay rows, machine 7's FREE/FIN placement, machine 8's held reel and machine 14's wilds. A test should check every special ID, check that the NORMAL machines still end up "NORMAL", and check that an ID of 0 or one past the table does not throw.